Several members of the collection interfaces and their implementing classes carry unreadable hash-style names such as __n2fde871cba49c75484322257, and the static helpers they forward to have vague names like symbolicFold1 and symbolicFold2. Callers and maintainers cannot tell what these members do. Each member should get a name that says what it does, and the same name should be used wherever the member appears.

The static helpers in this class expose the two operator-style folds as symbolicFold2, which simply calls foldLeft, and symbolicFold1, which reverses the elements and aggregates with op.apply(x, acc), so it folds from the right. The numeric suffix does not say which is which, and symbolicFold1 is the right fold even though "1" might suggest otherwise. I plan to rename them foldLeftOperator and foldRightOperator so the direction is in the name. Their bodies stay the same. I prefer renaming to folding the operators into foldLeft and a right-fold helper, because the interface default methods need distinct operator entry points to forward to.

The TraversableOnce defaults named __n2fde… and __n7bd… must be renamed to match, along with every class that implements or forwards them, such as the view classes. Those classes also carry the Function1 specializations, concat, appended and prepended, which should get the same treatment. Any remaining caller of the old names will fail to compile, so a search of the whole project is needed. A test should check that foldRightOperator applies op in right-to-left order, returns z for an empty collection, and that foldLeftOperator matches foldLeft.